In Form3, the field that holds the running .NET server instance is named `dd`. The name says nothing about what it is, so it is easy to confuse with the throwaway settings window that the .NET menu item opens, which is also a `MypapserverDotnet`. The field should get a descriptive name that makes clear it is the instance that actually starts, stops and serves the .NET site. Behaviour must not change. The test that reaches the field by name must keep working after the rename.

Form3 keeps one `MypapserverDotnet` instance in a field named `dd`. When the menu text is "Dot Net Start", the handler copies `_appDir`, `_portString` and `_virtRoot` into that instance's text boxes and calls `Startx`. Otherwise it calls `Stopx`. The browse menu item opens `dd.browseLink.Text`. Separately, `dotNetToolStripMenuItem_Click` creates a fresh `MypapserverDotnet` called `ve` for settings. There is even a comment explaining that this is not the instance `dd`, which shows the short name already needs explaining. I will rename the field to `dotnetServer` so its role is obvious where it is used.

A rename is purely mechanical. The field is private and, apart from one test that reaches it by reflection, only touched in this form, so the compiler catches any other use I miss. I could instead add a comment on the field, but a comment does not help at the places where the field is used, and those are where the confusion happens. I will also reword the comment in the settings handler to name the new field, so it does not point at a name that no longer exists. I leave `ve` alone, since this task is about the server instance.

The catch is that the test suite reaches the field by reflection through `Ui.Field<MypapserverDotnet>(form, "dd")`. The string is not checked by the compiler, so that test would fail at run time. It has to change to "dotnetServer" at the same time. After that, the existing test already pins down what matters: starting the server logs the start message, `browseLink` reads the expected local address on port 8085, and both pages respond.